The level selection menu, the win/lose menu and the FPS counter still build every string through a helper from the Boo runtime library instead of ordinary C# string joining. This makes the scripts depend on that runtime, clutters simple code with nested helper calls and ToString() wrappers, and makes the PlayerPrefs keys and scene object names hard to read. I want these scripts to use ordinary C# string concatenation and stop importing Boo.Lang.Runtime. Every saved-data key, object name and on-screen text must stay exactly as it is today, so existing saves keep working.

Right now this menu script builds each string with RuntimeServices.op_Addition. Examples are the tile names "level0" + i, the star keys "b01l0" + i + "stars" and the section labels such as "SECTION\nONE\n" + section1Stars + "/60". The helper returns object, so most call sites add .ToString(), and three-part joins nest one call inside another. Every call means the file has to import Boo.Lang.Runtime. The behaviour is plain string joining, so C#'s own + operator on a string and an int gives the same text. The helper adds nothing here except the dependency and the noise.

I'll replace each call with a direct concatenation and drop the using line. The shape of each key is what matters. PlayerPrefs keys like "b01l07stars", the "s_" solution prefix and the tile names found with GameObject.Find have to come out character for character the same. If they don't, saved stars and unlocks silently read as zero and Find returns null. The comments already give the scheme: level 7 uses "b01l07" and level 45 uses "b01l45". That is a good check for each rewritten line.

The one real trap is operator precedence. Several calls add an arithmetic index, currentActiveTile + 20 * (levelPage - 1) or i + 20 * (levelPage - 1). With the helper, that sum was worked out first because it was a separate argument. With plain +, "b01l" + i + 20 * (levelPage - 1) would attach i and then the product as separate text. Page 3, tile 4 would then give "b01l440" instead of "b01l44". So those index expressions need their own parentheses. Chains like "b01l0" + i + "stars" and string.Empty + Mathf.RoundToInt(...) + "%" are fine left to right, because the string comes first.

SendMessage("UpdateStars", ...) used to get the helper's object result. Now it gets a string directly. That is probably what the receiving UpdateStars method expects, but its parameter type still needs a look. MonoBehaviour.print takes an object, so "levelPage:" + levelPage works. The .ToString() calls go away because the result is already a string. The "b01l0" branches depend on the conditions i <= 9 and levelPage == 1, and those stay as they are. I won't touch that logic or the star thresholds.

Other scripts use the same helper. winLoseMenuScript builds the currentLevel + "stars" key to save and check star counts. fps builds its counter text. They should move over too, so the import is gone from all three. The win screen's key must match the one this menu reads, PlayerPrefs.GetString("currentLevel") + "stars". The level string itself comes from PlayNewLevel, so the formats stay in step as long as both sides keep the same text. Whether anything else in the project still references Boo.Lang.Runtime needs a search before the library reference can be removed.

A test should pin down the exact strings. It should check tile names "level03" and "level12", star keys for a one-digit and a two-digit level, and the level key from PlayNewLevel on page 1 versus a later page, such as page 3 tile 4 giving "b01l44". It should also check the "s_" solution key, a section label like "SECTION\nFIVE\n" followed by the count and "/30", and the loading text ending in "%". A save made before this change should still show the same total stars and section counts afterwards.